In the campaign-days view model, the list of day choices (1 to 10 days) is held in a field named `srch`. The name suggests search results, which it is not, and it misleads anyone reading how Setdays marks one choice as checked and rebinds the list. The loop variable there is a bare `u`, which is no clearer. I want these renamed so the code says what it holds: the field as a list of day choices, and the loop item as one choice. The app should behave exactly as it does now.

The view model builds a `List<Campaigndays>` in its constructor with ten entries, days "1" through "10", each with a display text and an unchecked radio image. In Setdays it walks that list and sets `chkimg` to the checked image for the entry whose `day` equals `cpdays.day`. Every other entry gets the unchecked image. It then finds the `listdays` ListView on the current page and assigns the list to `ItemsSource` again so the rows redraw, and finally calls `Getcampaignreset` with the chosen day string. None of that logic is wrong. The trouble is that the field is called `srch`, which reads like "search" and suggests a filtered result set. In fact it is the fixed set of day options, and the loop variable `u` gives no hint either.

I'm naming the field `daylist` and the loop variable `choice`. They describe what each holds without restating the type. I could have picked a longer name like `campaignDayChoices`. The short `daylist` fits the file's existing lowercase, compact naming (`cpdays`, `lst`, `restresult`), so it sits naturally beside them. I'm keeping the field as a private instance `List<Campaigndays>` with its current initializer. Its type and scope stay unchanged. The comment about reassigning `ItemsSource` still holds because the same object is being rebound.

Since `srch` has no access modifier, it is private to this class, so other files can't reference it by name. I still need to search the project for any stray `srch` usages, reflection, or XAML binding by that name. XAML binds to public properties, so a private field shouldn't be involved, but I'll confirm. Within this file, every `srch` reference has to change: the ten `Add` calls in the constructor, the `foreach` in Setdays, and the `ItemsSource` assignment. Missing one would fail to compile, so the compiler catches it. I also need to check that no local named `daylist` or `choice` already exists in these scopes and would shadow the new names.

There are no real edge cases because behavior must stay identical. The order of the ten entries and their texts and images stay as they are. The match still compares `day` strings, and the string passed to the service is still `cpdays.day`. The static fields that camprest or camprestbtn set and Setdays reads are untouched.

A test for this is a regression guard rather than a new check. After the constructor runs, the list should hold ten entries in order "1" to "10", all unchecked. After Setdays with a given day, exactly that entry should be checked and the rest unchecked, and the service call should receive that same day string. If such tests already exist, they should pass unchanged.